The bar chart control in ServerManager.Lib.Forms ignores its TitleAlignment property. Setting it to Near or Far changes nothing, and reading it back always gives Center. Clearing the title leaves a stale gap at the top. Replacing the data does not repaint the chart right away. Very small row heights can produce degenerate bars. The title should honour the chosen alignment, and the chart should stay correct as its data and title change.

The TitleAlignment getter returns StringAlignment.Center no matter what the setter stored in titleAlignment, so the designer and callers never see their value. DrawTitle also draws the string at the point Width / 2. With a point origin, Center alignment centers on that x, but Near or Far would start or end the text at the midpoint instead of the padded edges. I want the getter to return the field. I want to draw into a RectangleF that starts at titlePadding, spans the padded width already computed, and uses titleHeight minus both paddings, so the StringFormat alignment works against a real box. I have to check that the format actually takes titleAlignment; it probably does through the setter's field.

A few things nearby need attention too. When the title is null or empty, DrawTitle returns early and leaves titleHeight at its old value, so later layout still reserves the old row. It should reset to zero. The bar loop uses rowHeight - 2 as the height, which is zero or negative when rowHeight is 2 or less, so I skip drawing in that case. The method that rebuilds columns never calls Invalidate, so new data only appears on the next unrelated repaint. A test should set each alignment and read it back, check that clearing the title zeroes titleHeight, and confirm that a tiny rowHeight paints without error.